At startup the window title shows the show file from the last session, but that show is never loaded. The user sees a show name over an empty default scene, which is misleading. The last show should reopen automatically if its file still exists. If it does not, the stale path should be forgotten and the title cleared. Separately, dropping a dragged device row back onto the grid should move that row instead of doing nothing.

Today the constructor reads the password file and creates "Tab1" only when `m_MainTab` has no items. It then calls `SetTitleText` with `UserSettings.Instance._LastOpenedShowPath` and starts discovery after 1000 * 6 ms. Nothing ever loads that path, so the title and the content disagree. I will always create "Tab1" and select it, which gives `LoadShow` a known starting state. The `Items.Count` guard is probably always true this early, but that still needs a look. Next I check that the saved path is non-empty and that `File.Exists` finds it. If so, I call `LoadShow` and return at once. Loading restarts discovery, so also calling `StartDiscovery` would run it twice. If the path is empty or the file has gone, I reset `_LastOpenedShowPath` to "" so the dead path does not come back next time, set an empty title, and start discovery as before. A test should cover three cases: an existing file loads and discovery starts only once; a missing file clears the setting and the title; an empty setting behaves as a fresh start.

`Window_PreviewMouseLeftButtonUp` currently acts only when the drop lands on a scene. I add a second branch: when `GridDrag.IsMouseOver`, I ask `DraggedDeviceItem.Grid` to insert the channel, which moves the dragged row to the row under the pointer. The summary comment should mention this. A test should drop a row onto another row and check the new order. It should also check that a drop on a scene still selects the devices and makes them active.